In EntityCode, the private field that holds the imported namespaces is misspelled as "_importedNamspaces". It should be spelled correctly. Searching for the name fails, and the code reads as careless. Nothing the class generates should change.

EntityCode keeps a private StringCollection named _importedNamspaces, with the "e" missing from "Namespaces". The constructor sets it from its importedNamespaces parameter. Generate() loops over it and adds a CodeNamespaceImport for each entry to the CodeNamespace it builds. The typo has no effect on behaviour. It does make the field hard to find by search, and it sits awkwardly next to the correctly spelled parameter.

I'll rename the field to _importedNamespaces at its declaration, the constructor assignment and the foreach in Generate(). Because the field is private, those three uses within the class should be the only ones, and no other file should need to change. The field still holds the same StringCollection, and Generate() still emits the same imports in the same order, so the generated code doesn't change. No new test is needed. If a test already compares Generate() output that includes imported namespaces, it should still pass unchanged.